When I save results from the HL7 Message Maker with File > Save results... and pick a folder in the document library, the split files are written to disk but never show up in the library. Each resulting file, the last one included, should become a library document holding its message.

Today the save-results code loops over the message indices and hands each written message to fileWriter.WriteEntry, then raises OnSaveResult_Done. Nothing looks at whether splitResult.FileName points into the library. The files land on disk and the library never learns of them. That is why a library save appears to do nothing. After the write loop, and still inside the writer's scope, I want to check splitResult.FileName.UseLibrary. If it is set, I walk fileWriter.GetResultFiles() and import each file with DocumentLibraryUtil.Instance.ImportOrReplaceDocument. Each import gets an OpenSaveEntry built from the file on disk and a LibraryFileInfo made of the chosen LibraryFolder plus the file's name. Replace semantics matter because saving again should overwrite the document, not fail. I do it here rather than only at the end so that each file is covered, though the last one may still be held open by the writer, so I need to confirm it can be read at that point.

The test should use Workgroup with a local library. It makes two A01 messages and saves them one per file via Message Count into the Profiles folder. Then it asserts that both documents exist and each holds its message. The test drives the split dialog's radio choices. On Mono that only works once the options model raises the per-choice Changed events, so that model needs them.